The test methods in FoundationDataTests carry prefixes such as "Job06_", "Job07_", "Job08_" and "Job11_". These look like internal work-tracking labels and have nothing to do with what each test checks. They clutter test runner output and make the names harder to read. The tests should be named only for the behaviour they cover.

Four xUnit [Fact] methods in FoundationDataTests start with a "JobNN_" prefix: Job06_ByteData, Job07_UrlsAndHttpObjects, Job08_IndexSets and Job11_SmallValues. The numbers don't line up with anything in the test bodies, which cover NSData byte arrays, NSURL parsing, NSIndexSet ranges and NSValue rects. They also skip values, so they suggest an ordering that doesn't exist. I'll strip the prefix and keep the descriptive part as it is, so ByteData, UrlsAndHttpObjects, IndexSets and SmallValues read cleanly in test output. The bodies stay the same.

xUnit finds tests through the attribute, not the name, so discovery keeps working. I still need to check whether anything refers to these names by string, such as CI filters, trait queries or docs, and update those. Other test classes in the project probably use the same prefix and are being renamed in the same pass. After the rename, no two methods in one class should end up with the same name. This is a naming change only, so it needs no new tests. The existing ones should pass unchanged under their new names.